The bookmark layout code calls its helpers through short, meaningless names such as `aci` and `aeh`. A reader can't tell what those calls do, which makes the table and page layout logic hard to follow and easy to misread. The calls should read by what they do, for example making a zero-size layout list or a completed layout result. Layout behaviour must stay exactly the same.

This method builds a layout for a table's fill rows. When `CreateFillRows` gives nothing, it returns `aci.Zero<LayoutList<LayoutCell>>()`. Inside the per-height step, it returns `aeh.Complete(0, aci.Zero<LayoutCell>(), EndSection.None)` when there are no rows, and otherwise returns `aeh.Complete` with the strip's size and body. The names `aci` and `aeh` say nothing about their purpose. Readable static classes for results and lists are being brought in across the namespace, so I point these calls at `LayoutResults.Complete` and `LayoutLists.Zero`.

I am only renaming call targets, not changing arguments. I could instead add aliases or wrappers next to the old names, but then there would be two ways to make the same object. `Complete` builds a non-failed, non-page-break result with a null tail. `Zero` has to keep its old meaning too; I still need to check that. Every other caller of the old names must move to the new ones at the same time, or the build breaks. Tests should pin the empty-table zero layout and the zero-height complete result for no rows.